The PDF citation test in the Brownie tests builds its own chat harness and keeps its own copy of the citation-link pattern, while the bot chat tests already have both. If the way Temjai opens the chat for alice changes, or the citation link format changes, the two test classes can drift apart. One of them would then pass against a setup or format that no longer matches the app. The PDF citation test should open the chat and read citation links exactly as the bot chat tests do, so that one definition governs both.

Today the handbook test creates a BunitContext, sets JS interop to loose mode, and renders BrownieBot with the bot name. It points TokenIsRequired at StandIn.SignIn("alice") and calls LoadBot with admin.Workspace. It then pulls the cited reference out of the assistant's answer with an inline Regex that captures only the reference id. BotChatTests already has an OpenChat helper that starts with StandIn.UseClientsAs("alice") and builds a BunitContext, and it has a CitationLink pattern for the same link shape. Both are private, which is why this file repeated them.

I'll make OpenChat and CitationLink internal and call them from here instead of adding a shared fixture class. They already sit where the chat tests use them, and a third home for a single caller isn't worth it. OpenChat returns a tuple, so I deconstruct it and attach the context to a using variable so it is still disposed when the test ends. I still need to confirm that OpenChat loads the bot into the same workspace the test later uploads handbook.pdf into. The old code passed admin.Workspace explicitly, and the embedded document has to be visible to the loaded bot. The shared pattern has two groups, the citation number and the reference id, so I read Groups[2] rather than Groups[1]. Picking the wrong group would pass the number to ReferenceClick and the modal assertion would fail. After this, the Regex using and the Pages.Apps.Components using are probably unused, so I drop them.

The test's assertions stay as they are: the answer mentions "12 minutes", and clicking the cited reference opens #qaModal showing "Page 2 of handbook". The modal's link must also still end in #page=2 on handbook.pdf. Those checks are what prove the shared setup behaves the same as the hand-built one.